The device programming form hard-codes its serial protocol with bare numbers: 0 for the echo request, 32 for terminal text, 2 for starting profile programming, and 0 as the destination address. Anyone reading or changing the form has to guess what these mean, and they can drift from the protocol definitions kept with the communication class. The form should use the named message types and address from that class wherever they exist. The code should also be tidied: clear variable names, no dead code. What goes on the wire must stay byte-for-byte the same.

Today the form builds its outgoing frames with literal values. The device-name request puts 0x00 in the first byte and sends it to address 0. buttonSend_Click uses 32 as the command byte. The profile writer in WriteFileEvc sends the same echo byte in its search loop and then starts programming with command byte 02. The " ReStarT" text also goes to address 0. InMessageObr matches incoming text on case 32. The communication class RS_CommunicationNet1, in the Progr_v1 namespace, already names these values in mess_types and mess_adr, so the form repeats protocol knowledge that should live in one place.

I'll add a using for Progr_v1 and replace each literal with its named value: MT_ECHO, MT_TEXT_MESSAGE, MT_PROGR_BEGIN, and COMMON_ADR for the address. The main thing to check first is that these names really equal 0, 32, 2 and 0. If any of them differs, the change stops being a rename and alters traffic, so I'll read the enum definitions before touching anything. send_message takes an int address, so COMMON_ADR needs an explicit int cast. The command bytes go through a byte cast, both when stored into mess[0] and as case labels in the switch.

Some numbers stay as they are: case 1 for the device-name reply, 0x03 for the segment-size reply, and the status bytes 1, 2, 3 and 5 in the programming result handling. I'm not sure mess_types has members that mean exactly these things. Guessing a name would be worse than leaving a number whose meaning the comments already explain. The summary comment and the Windows-1251 comment in buttonSend_Click refer to "command 32", so they need to say MT_TEXT_MESSAGE instead.

The rest is cleanup that must not change behaviour. In InMessageObr the unused cmd variable goes, and the separate declaration and later assignment of sss become one line. base.Invoke becomes plain Invoke, which is probably the same call unless the form overrides Invoke, so I'll check that. The kkk and iii variables get meaningful names, seg_status and progr_res, and the result comment switches to the new name. I'll drop the `= null` assignments that are immediately overwritten: full_file before File.ReadAllBytes, and WriteFileThread before new Thread. The same goes for the redundant .ToString() on TextBox.Text and the extra parentheses around Write lengths. In buttonSend_Click there is a try/catch block that only ever assigns 0 to adrr, so it can collapse into a direct send to COMMON_ADR.

One oddity stays untouched: buttonSend_Click sends through Program.Net1Comm while everything else uses Program.RsComm. That may be intended, and changing the channel is outside a readability task. The timing loops, retry counts and the frame layout (length, data, SUM_CRC) also stay as they are.

To test it, I'd capture the bytes handed to send_message and serialPort1.Write for each path and compare them with the current build. That covers the device-name request, the echo search loop, the start-programming frame with its name prefix, the ReStarT message, and terminal text including a Cyrillic string. The address argument should stay 0 everywhere. A received MT_TEXT_MESSAGE frame should still reach showInMess, and a type-1 reply should still set echo_answer_yes.